Game code keeps state in static fields, so whatever one player run changes (ad credits, movement speeds, the jump flag) carries over into the next test. Each test has to undo this by hand, and one that forgets breaks others. Every run should start from the values a fresh process has.

Play.Start is about to restore every mutable static field in the game assembly to the value captured when the test helper loads. Once it does, the save-lock test stops working. It sets ADManager.credits to 90 and then calls Play.Start with the unlocks plus the first "send Lock Save", so the restore would put credits back to its starting value before the save runs. Its try/finally that forces credits back to 0 also becomes dead weight, because the next Play.Start resets credits anyway.

So I start the runner with only Unlocks, set credits to 90, and send the first Lock Save through p.Run. Calling p.Run on the runner does not go through Play.Start, so nothing resets the static in between. Then I set credits to 5, send Lock Save again, and check that SaveBalance still reads 90. That keeps the same two-step scenario as before. The cleanup block goes away, in line with one movement test dropping its own finally block and the movement tests dropping their manual PlayerJump.jumped resets.